The doc comment describing how rewards are handed to managers sits on ValidateRewards, stacked above that method's own summary, so ValidateRewards carries two summaries and ProcessRewards has none. The description should sit on ProcessRewards so IntelliSense and generated docs describe each method correctly.

Right now ValidateRewards has two consecutive summary blocks. The first says each reward goes to the first manager that keeps its kind and that a reward no manager keeps is logged and not given. The second says each reward of the pools that names nothing or gives nothing is logged. Only the second describes ValidateRewards. The first describes what ProcessRewards does as it walks its rewards, and ProcessRewards has no doc comment. The summary was probably placed above the wrong method when ValidateRewards was inserted. Duplicate summary tags are likely to draw a documentation warning, and tooltips merge or mislabel the text.

The fix is to move that summary, wording unchanged, so it sits directly above ProcessRewards. I'm not rewording or merging it, because the text already matches what ProcessRewards does. No behaviour changes, so no test is needed. A documentation build should show one summary on each method.